The generated script text for the blend functions SingleBlend and SingleBlendPairs is malformed. Neither function body is opened with a brace or closed properly: SingleBlendPairs leaves a block open, and SingleBlend never closes its body. Both bodies call run on instance and read from buffers without obtaining either inside the function. Each initialisation guard also tests one flag but sets the next flag, so a block can run again on later calls. The output should be well-formed script in which each function sets up its own module handles and each guarded block runs only once.

Both generators build a script as a list of lines and join them with ArrayListToString. For SingleBlend and SingleBlendPairs, the "export function ..." header is followed straight away by the repCount literal and the offset variables. No opening brace follows the header. Inside the guarded blocks the text calls getHandle(buffers["UnMute.set1"]) and run(instance, ...), but neither function defines buffers or instance. If a script engine accepts this at all, those names would have to come from somewhere else in the script. I'd rather each exported function be self-contained.

The structural fault is brace counting. In SingleBlend the trailing comment says the last two closing braces end the tail's guarded block and the block opened before the loop, so nothing closes a function body. That went unnoticed only because the body was never opened. SingleBlendPairs is worse: its own comment admits that no brace closes the block opened before the loop. Its output is therefore unbalanced whatever happens to the header. My fix is to emit "{" right after each header, then the moduleInfo lookup through getModule(algName), with buffers and instance taken from it. At the end, SingleBlend gets one more closing brace and SingleBlendPairs gets two. algName is probably declared earlier in the generated script, since the same name would be needed there. I'll check that, because a module lookup inside the function depends on it.

The logic fault is in the once-only guards. In the loop of both variants the guard is formatted with pair, as in "if (IsInitialized{Uid}_{pair}==false)", but the assignment inside it is formatted with pair + 1. So the flag being tested is never set by its own block, and that block runs UnMute and SBstart every time the function is called. The tail of SingleBlend has the same pair + 1 assignment. The fix is simply to format the assignment with pair so that the guard and its setter agree. I'm not reworking the flag naming scheme or the loop bounds. The loop condition pair < RepCount2 - 3 with a step of 2 stays as it is, and so does the order of UnMute before SBstart. Only the mismatched index and the missing structure are the problem here.

An alternative is to hoist the moduleInfo lookup into the script's global prologue and leave the functions alone. That would not fix the missing braces, though. It would also leave the functions relying on shared state, when the whole point is that each export can be called on its own. Putting the lookup at the top of each body costs one extra call per invocation, and that seems acceptable.

For edge cases, when RepCount2 is small enough that the loop body never runs, the braces I add sit outside the loop, so the output still balances. The comments that describe the brace structure need updating so they match what is emitted, especially the SingleBlendPairs comment that currently says the block opened before the loop is left open. Nothing outside these two generators should need to change, although I'd glance at any callers that post-process the text.

A test should generate both scripts for a few RepCount and RepCount2 values, including ones where the loop is skipped. It should assert that opening and closing braces balance. It should check that each export header is followed by "{" and the getModule(algName) line. It should also check that, inside each loop block, the IsInitialized index in the guard equals the index in the assignment that follows it.